Under Mono on Linux, nothing the program tries to open actually opens. That covers the help document, the homepage menu, links clicked in a memo and attached files. Opening the help document or homepage throws, and a memo link only reports that it cannot be opened. Each of these should reach the desktop's opener instead. A file:/// link should arrive as this machine's local path, and a URL should arrive unchanged. The tests need a way to see exactly what the opener received without launching real applications.

Today the tests only prove that opening was attempted. For the help menu and homepage they assert a `Win32Exception` from `Process.Start`. For a memo link they invoke `OnLinkClicked` through reflection and expect the "ハイパーリンク：… が開けません！" message. For an attached file they use `Assert.ThrowsAny`. Once the program hands targets to xdg-open, those expectations become wrong. The new tests must check the target itself: the decoded local path for a file:/// link, and the URL with its query intact.

I could add a seam in the program so tests replace process launching. I would rather exercise the real path. So `Opened` writes a tiny xdg-open shell script into a fresh temp directory and makes it executable with chmod. It puts that directory first on PATH, and the script appends its first argument to a record file. The opener runs as a separate process, so after the action I pump messages until the record exists or 5 seconds pass. I then pump a little longer in case of late lines, and return the recorded lines, or an empty array if none came. PATH is restored and the directory deleted in a `Finally`. The record path is embedded in single quotes, which is fine because the directory name comes from a Guid. Whether the program resolves xdg-open through PATH at start time still needs a look.

I also want a `ClickLink` helper to replace the repeated reflection call, since the editor tests click links too. The tests should pin down several things. The help document path and the homepage URL must reach the opener. A file:/// link built with `New Uri(...).AbsoluteUri` must come back as the original path, and an http link with a query must come back exactly. The extracted attachment path must be passed on. No error messages may appear.